The casino tests only check a wheel whose prizes are gold and wood. Nothing checks that a prize of tokens (subgold) or of casino chips gets the right icon on the wheel. Nothing checks that an award granting both shows each with its amount in the award popup. Those are the currencies a player most often wins, so a broken icon or count would go unnoticed. I want a test covering both kinds on the wheel and in the award. The test class should also put the player's tokens back afterwards, as it already does for gold, so other tests are not affected.

The existing casino test sets up everything itself. It answers the gambling-info request with 15 chips, 10 a pull and twelve prizes, where the first is gold and the rest are wood. It then runs the info request, taps the DuChang building and waits for the GamblingWindow. Only after that does it check the wheel and pull the lever. A second test needs the same window with a different prize table, so copying that setup would create two long byte-writing blocks that drift apart.

I'll pull the setup into a private helper that returns the top window. The helper takes the prize kinds as a params array: the n-th prize is the n-th kind given, or wood once the array runs out, and its amount stays n x 100. The current test then calls it with just COIN and gets the same table as today, so its assertions, including the "65000" icon on Slot1, keep holding. I prefer this to a bool or a fixed enum parameter because the new test wants two special slots and later ones may want more. Moving the doc comment onto the helper keeps the explanation of the byte layout in one place.

The new test opens the casino with SUBGOLD first and GAMBLINGCION second. It checks that Slot1 and Slot2 show "65007" and "65009", which I take to be the token and chip icons. It then answers the roulette draw, pulls the lever with the "StartTurn" command, and waits until the window's "mask" goes inactive, with a frame limit of 600 because the spin animation runs for a while. The draw reply is written as status 0, then 5, then 0, then prize 2, then a flag word combining 0x40000 and 0x80000, then 100 and 200. My reading is that the flags mark tokens and chips, followed by their amounts in that order, but that ordering is worth checking against the draw parser. Winning prize 2 while granting both currencies is fine here, because I'm testing how the award is displayed, not whether it matches the slot.

For the award, I find the ShowAward under the UI's CustomRoot and collect its ShowAwardSourceIcon children. I skip any whose parent is the award itself, since those are probably a template or header rather than entries. For each entry I read the icon sprite name plus the "count" text and sort the results, so the test doesn't depend on display order. The expected result is "65007 +100" and "65009 +200". The test ends with the usual no-exceptions check.

Granting tokens changes the player's subgold, and Dispose only restores gold today. I'll capture SubGold in the constructor next to gold and restore it in Dispose. The restore call needs care: SetGold takes the absolute value, but SetSubGold seems to apply an amount rather than set one. So I pass the original value minus the current one, which brings it back to the captured value. If it actually sets an absolute value this would be wrong, so I'll confirm what the method does before relying on it. Chips are already captured through GetGamblingCion. The doc comment on Dispose should also mention the tokens.

What the tests should pin down: the token and chip prize kinds map to their own wheel icons rather than falling back to wood or gold. A combined award shows each currency with its own amount. The original paid-pull and too-few-chips behaviour is unchanged after the setup moves into the helper.